The profiler helper's exit and exception handlers misbehave in a few ways. Exceptions that were created but never thrown crash the stack-trace reporting, so their details are lost. Redis caches without a parameterless `GetString` fail the whole handler. `SocketsHttpHandler.SendAsync` callouts are never recognised, and `HttpClient.SendAsync` never gets the HttpClient-based backend name. The exception flow event is sent even when nothing went wrong. One of the four stack-trace cases reports the bare method name instead of "Class.Method". Async TLS hand-off through the shared hashmap is not atomic. All of this should report correctly and consistently.

Right now the async exit paths read `tlsData` from `async_op_hashmap` under `lockObject`, release the lock, and then take it again to `Remove` the same hashcode. Between those two sections another thread can add or take the entry. So two continuations may both read the same TLS pointer, or a fresh entry can be removed before anyone reads it. The fix is to do the lookup and the removal inside one lock section. That keeps the existing lock and container, which other handlers share. Moving to a concurrent dictionary with `TryRemove` would mean touching every user of the map. The other handlers use the same split-lock pattern around `TryGetValue` and `Remove`, so they get the same merge.

The stack-trace reporting calls `new StackTrace(newException, true).GetFrame(0)` and then dereferences it. For an exception that was constructed but never thrown there is no frame, so `GetFrame(0)` returns null and the handler throws. With null-conditional access, the line number falls back to 0 through `?? 0`. The file name, method name and class name stay null. Because `fileName` is null, the existing branches send the literal "FileName". The `className` argument becomes `className?.ToString()` so a null class does not throw either. One edge case remains: with no frame, `MethodName` becomes just "." because it concatenates two nulls. That is acceptable, and it is better than losing the event entirely. While I am here, the fourth branch (inner exception present, file name known) sends `methodNames` alone, while the other three send "Class.Method". I will make it send `MethodName` like the others, so the backend sees one format. The other exception handlers get the same null-safe frame handling and the same "Class.Method" argument.

The HttpClient entry check mixes `EndsWith` for three names with `StartsWith("System.Net.Http.SocketsHttpHandler.SendAsync(")`. The inner backend-name check also uses `StartsWith("System.Net.Http.HttpClient.SendAsync(")`. The method names reaching this code carry no parameter list, so those "(" prefixes never match. As a result SocketsHttpHandler calls are skipped, and HttpClient.SendAsync falls through to the handler-based name. I will switch both checks to `EndsWith` on the bare name, which matches the sibling conditions. I checked that `EndsWith("System.Net.Http.HttpClient.SendAsync")` cannot match "HttpClientHandler.SendAsync", because that string ends with "Handler.SendAsync". So only HttpClient.SendAsync gets `getBackendNameForHttpClient`, and GetAsync, the handler and the sockets handler keep the handler-based name.

For Redis, `args0.GetType().GetMethod("GetString").Invoke(...)` throws a NullReferenceException into the outer catch whenever the cache type lacks a public parameterless `GetString`. With `?.Invoke`, `value` simply becomes null and the handler continues. The other Redis call sites get the same change.

In the exception-handling block, the `SendToNDC_BridgeCore` call with -1 sits after the catch. It therefore runs on every path, including a normal one where the try body has probably already sent the flow event; that needs a check. I will move it into the catch, so the extra flow event goes out only when the earlier steps threw before sending it. This avoids a duplicate on success without losing the event on failure.

Tests should cover several cases. An unthrown `new Exception()`, with and without an inner exception, should produce a send with "FileName" and line 0 and no crash. A thrown exception with symbols and an inner exception should now carry "Class.Method". A method name of "System.Net.Http.SocketsHttpHandler.SendAsync" should enter the branch, and "System.Net.Http.HttpClient.SendAsync" should use the HttpClient-based backend name. A cache object without `GetString` should still proceed with a null value. The flow event from the catch should be sent once on a throwing path and not at all on a successful one. Concurrent exits on the same hashcode should see the TLS data exactly once.